Two playback cases in the event viewer need to be covered by tests. First, a sensor event's action table can list an output, such as the Gate Siren, before its cameras. Double-clicking that event should still play the first linked camera (Lobby Entrance), starting the pre-time before the event. Second, when a recording has more than one overlap track, choosing another track in the track combo should open that track at the current play position, not back at the event time. Both are easy to get wrong, and a user who lands on the wrong camera or moment loses the context they were reviewing.

The ShortTimesData fixture copies the sample data with a 2 s pre-time and a 3 s post-time, and drops the Elevator Hall recording of 13 Dec. The Door Sensor's action table (the line starting "S1\t") currently lists only cameras, "C11;C13". So the existing test, where event 100105 at 13:07:33 plays Lobby Entrance opened at 13:07:31, only shows that the first entry is used. It does not show that a non-camera entry is skipped. Rewriting that line to "O1;C11;C13" in the same line filter puts the Gate Siren's output first. The unchanged assertions then require the viewer to pass over the output and still open Lobby Entrance at 13:07:31. I extend the fixture rather than add a new data set because the short times are exactly what this fixture is for. The new mapping joins the existing chain of conditional replacements, and every other line still goes through unchanged. I also update the class comment and the comment on the double-click.

For overlap tracks, I start from motion event 100095 at Parking Level 1 at 09:26:30. In this data, track 1 holds 10:00 to 11:00. The test waits for Parking Level 1 to play, then sets m_GotoTimePicker to 10:30 and clicks m_btnGoto. It waits until PlayTime has reached 10:30 and combo_Overlap lists two tracks, because the second track only makes sense once the position lies inside its span.

It then sets the combo's SelectedIndex to 1 and raises OnSelectionChangeCommitted through Rig.Raise, since a programmatic selection does not fire the commit event. Two things are pinned. The last REQ_MEDIA_OPEN the shell received must carry m_nTrackID 1. Its open time, via LastOpenedAt, must fall between 10:30 and 10:31. The one-minute window allows for the playback that has moved on since the goto. It also fails clearly if the viewer reopens at the event time, at 09:26 minus the pre-time, or at the start of the track. I wait on the track ID instead of counting requests, so that earlier opens from the double-click and the goto do not matter.

Whether the viewer code already behaves this way still needs a look: the code that turns an action table into a camera, and the overlap combo's commit handler. If either picks the first entry blindly, or reopens the new track at the event time, it has to change with these tests. The other fixtures in the project are separate, so I check that no other test built on ShortTimesData relies on the Door Sensor's old action table.